Two report endpoints are disabled and return nothing: the order detail lookup (report/order/{orderId}/detail) and the order search by number with paging (report/filter-order). Both should be live again and return real data, so that any screen or client can fetch one order's detail or search orders by number.

Right now the GetOrderDetail and FilterOrder actions sit inside #if false blocks, so the routes don't exist. Their comments say the matching IReportService methods were never written. I'm bringing GetOrderDetail back on the service side: IReportService gets a GetOrderDetail(int orderId) next to GeneratePreOrderDetailReport. The controller body between the hunks, which probably calls _reportService.GetOrderDetail, still needs a look.

For FilterOrder I'm not adding a FilterOrder method to the service. I'm pointing it at FilterOrderByNumber, which probably lives in another part of this partial controller, the same way the debt, ingredient-income and per-weekday routes now reuse local grid helpers. That needs checking against its exact signature and its return type of PaginationObject<OrderFilterDTO>. The try/catch that returns null on an exception stays as it is. A test should show that filter-order pages correctly by currentPage and pageSize, handles an empty or unknown orderNumber, and that the detail route returns the right order, or null for an id that doesn't exist.